Some names in the save data model do not match what they mean, and they confuse readers. The callback marked OnDeserialized is named as if it runs while deserializing. The wallet-refresh lambda takes a parameter called "obj". A local variable holding level progress is called gbData. These should be renamed to describe what they hold, with no change in behavior.

The method tagged with the OnDeserialized attribute is named OnDeserializingMethod. That suggests it runs before the fields are populated, but it actually runs after. It seeds m_hardCurrencySmartCounter from GetHardCurrency() and merges progress keys, and both of those depend on the fields already being loaded. Anyone who sees the name could mistake it for an OnDeserializing hook. I'll rename it OnDeserializedMethod. The serializer finds the callback through the attribute, not the name, so the rename should be harmless. It is internal, though, so I still need to check the project for any direct callers or reflection that looks it up by string.

The other two renames are local. The lambda assigned to s_walletRefreshed ignores its argument, but calling it "wallet" says what the event passes. In UpdateWordCompletion, gbData is the value returned from GetLevelProgress, so "levelProgress" is the honest name. None of these renames changes logic. A quick check that a deserialized save still has the counter set and the progress merged is enough to confirm the callback still fires.